A new game's raft is empty. The island is meant to start with a broken workbench standing on the raft. The player repairs it by handing over the planks its trade asks for, and from then on it works as a crafting station that shows its recipes. Without it, a new player has no early crafting goal and no path into the recipe screen. The broken workbench should exist from the first frame of a fresh save, sit on the raft's base, and come back correctly after a reload. An end-to-end test should cover the whole flow, from walking up to it through repair to recipes.

Today a new game starts with no furniture at all. The furniture module's default state is an empty container array, and the fabriques module's default state is an empty dictionary. Nothing is placed on the raft until the player builds something. Existing tests lean on that: several of them find "the" placed chest with Assert.Single over objects tagged Furniture, and one asserts that FurnitureModule holds a single container.

I want the workbench in the save's default state rather than spawned by scene code. Then it persists like any placed furniture, and its repair state survives a reload. The two defaults have to agree. The furniture default gets one container with ID workbench and IntID 1 at local position (7, 0.75, -11) on the raft's base. The fabriques default gets entry 1, with FactoryId "workbench" and state Broken. I expect the prebuild's trade to handle the repair, so the broken state is the only thing I need to seed. Spawning it from a scene script or the tutorial would duplicate the persistence path and risk two workbenches after a load, so I'm not doing that.

Existing tests now see two Furniture-tagged objects. The chest tests need a narrower lookup: a helper, PlacedChest, that selects by FurnUnit ID "chest_wood". Callers in the island world tests and the removal test switch to it. The container count assertion becomes a Single filtered on chest_wood. Anything else that counts furniture or containers probably needs the same treatment; I should search for other Single/Count uses over Furniture.

The new test should exercise the real input path. It starts a new player, cheats in planks with "_add20", and goes to Island_1. It asserts there is exactly one Furniture object and that its fabrique is Broken. Then it walks the player with the joystick. First +x until x is at least 13, then -z down to the workbench's z, then -x until AbstractInteraction.CurrentSelected is the workbench's BoxInteraction. That route goes around the raft instead of into it. The test taps Attack with pointer down and up, one frame after each, which opens the repair trade in the InventoryView. It then moves plank from the inventory into the single required trade element and presses _completeButton.

The assertions pin down a few things. Exactly 6 planks remain, which means the trade consumed only what it asked for. The state is now Normal. A second tap opens ReciepesView, active, with 2 OneReciepeView entries. Getting the route right matters, because the selection predicate is what proves the interaction targets the workbench and not something nearby.